In the Results Explorer code, local variables carry meaningless placeholder names like `results2`, `error0`/`error1`/`error2`, `physCubicResult2` and `idp3500`. Readers cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, so the explorer code is easier to maintain.

In this branch, the code asks `Dialog_ResultsForm.GetGridSelectedResultCallback(manager)` for a dictionary. It then builds one string from the `Text` of each key. The names are separated by ",\n", and the string starts and ends with a "\n". That string goes into `Dialog_Verification_NoResults_For_LoadCase` and is shown as a warning. The variable is called `results2`, which suggests a second results collection. In fact it holds a formatted list of result names. I'll call it `resultNames`, because that says what it holds and avoids the ambiguous "2" suffix.

This is a pure rename. The index-based separator check stays the same, and so do the leading and trailing newlines and the format argument. The related files get the same treatment: `physMaxResult` and `physMinResult` match the MAX and MIN children, `nitrogenId` replaces `args_NitrogenId`, the out errors become `loadCaseError`, `unitsError` and `physicalError`, and the `idp*` counters get descriptive names. Existing tests should still pass unchanged. A check on the warning text built for two selected results would pin down that the formatting did not move.